The gateway that fetches quotes from Yahoo, La Nación, Bloomberg, Ámbito and the FX source no longer builds against the current PrileLia provider classes. The flag it passes to every fetch and getter call, `isDr`, is not of the type those methods now accept. Some La Nación bond and option getters also no longer return plain strings that can go straight into the string fields. The gateway should compile again, hand each provider the flag in the form it expects, and keep storing price, change, date and ask values as text for every instrument type.

The code switches on the instrument type and, for some types, on the source. For each case it creates a PrileLia provider (yahoo, laNacion, Bloomberg, ambito, or the FX object), calls a fetch method, then reads price, change, volume, open, date or bid/ask through getters. Every one of these calls passes `isDr` straight through. The results go into string locals. Sometimes `.ToString()` or `Convert.ToString` is applied first, and sometimes the result is assigned directly, as in the La Nación bonds and options cases.

The build break comes from a type mismatch. The provider methods probably take the DR flag as a string now, while `isDr` in this file keeps its own type, most likely a bool. Every call that passes `isDr` therefore fails to compile. The bonds and options cases also assign `getPrice`, `getChange` and `getDate` directly to strings, which suggests those getters no longer return string. Yahoo, the stock cases and the Bloomberg and Ámbito price calls already convert their results, so they only need the argument fixed.

I'm going to convert `isDr` to text at each call site with `isDr.ToString()`. I considered changing the declared type of `isDr`, but it is probably used elsewhere as a flag, and that would spread the change. I also considered computing one string once before the switch. That is a reasonable option, but converting inline keeps each case readable on its own, and the result is identical. For the direct assignments in cases 2 and 3, I'll wrap the getter results in `Convert.ToString`, the same pattern the Yahoo case already uses. This works whatever those getters now return, and a null result becomes an empty string rather than throwing the way a bare `.ToString()` would.

There are edge cases I need to check. If `isDr` is a bool, `ToString()` gives "True" or "False" with a capital letter. The provider classes have to interpret that spelling correctly, or the DR branch silently never triggers. I still need to read how PrileLia parses the argument. `Convert.ToString` and `.ToString()` on numeric values use the current culture, so the decimal separator in stored prices depends on the machine's locale. That was already true of the existing `.ToString()` calls. The Bloomberg `getChange`/`getDate`, the Ámbito `getChange` and the FX bid/ask calls still assign their results directly, so they must still return strings. I'll confirm that when I build.

Several things fall outside this file. The other changed files probably include the PrileLia signatures themselves. Any other callers of these provider methods in the solution need the same argument conversion, and I should search for them. Behavior downstream of the fetches stays as it is. The date overwrite with today's unpadded `Year-Month-Day` string is unchanged, the FX ticker still has "=" stripped, and case 7 still sets no date.

A test should run each case against a stubbed or recorded provider and check three things. The flag text received by the provider matches what it expects for both DR and non-DR calls. The price, change, volume, open and ask values come back as the same strings as before for numeric inputs. The date field keeps the unpadded format that insertIntraDayReturn receives. A specific check for the bonds and options paths should confirm that a null getter result produces an empty string instead of an exception.